Looking up a category's full path or a status name crashes when the lookup has nothing to work with. A top-level category, which has no parent entry in the category list, throws a null reference error instead of giving a path. A status id that matches no entry also throws. Both lookups should return a usable string instead: a top-level category's full path should be just its own name, and an unmatched status id should give an empty string.

GetFullPath deserializes the category list, finds the entity by id and then looks up its parent by parentid. It reads fullEntity.name without checking for null, so any category whose parentid points to no entry throws. I want the parent prefix and backslash only when a parent exists; otherwise the path is just entity.name. An unknown id still returns "". GetStateName has the same flaw: SingleOrDefault on GetStatus() can return null, and entity.Name then throws. I am returning "" there, to match what GetFullPath already gives for an unknown id. I prefer checking for null at the point of use over switching to Single or catching exceptions, because the callers probably expect a string and not a failure.

I also update the comments on both methods so they describe the new results. A test should check that a child category gives "Parent\Child", a top-level category gives its own name, an unknown category id gives "", and an unmatched state id gives "".